In the Letterboxing component's Start method, the Camera is held in a local named rt, which reads like a RenderTexture or RectTransform. Readers may misread what is being resized. The variable should be renamed to say it is the camera, with no change in behaviour.

Start fetches the Camera component into a local called rt. It computes the screen aspect ratio and a closeAspect value. When closeAspect is at most 1, it sets the camera's rect to cut equal bands top and bottom. Otherwise it recomputes border as 1 minus 1 over closeAspect and cuts the bands left and right. The logic is fine. The problem is the name: rt suggests a RenderTexture or RectTransform, yet the code assigns a viewport rect on a Camera. Someone scanning the code could think the wrong object is being changed.

I will rename the local to cam and update both rect assignments. I'm leaving the aspect maths, the closeAspect threshold and the mixed indentation as they are, so the change stays a pure rename. The local is scoped to Start, so nothing outside depends on the name. Behaviour does not change, and no new test is needed beyond the existing letterbox check at 4:3 and a wide aspect.